In the "Two" variant of the receive/issue (card-swipe) form, the Load and card-reader handlers are still named after the base ReceiveBillManageForm. That makes it hard to tell which form a handler belongs to. The handler names should match the form they serve, ReceiveBillManageFormTwo.

This code file belongs to the form whose designer sets Name to "ReceiveBillManageFormTwo". Its two event handlers, though, are still called ReceiveBillManageForm_Load and ReceiveBillManageForm_CardReaderReceived. The Load handler starts the card reader with CardReaderStart(). The card handler sorts cards by type through myDataLayer.GetCardType. The names are probably left over from the base ReceiveBillManageForm. They are misleading when you search the workshop project, where several forms have near-identical handlers. The same kind of mismatch shows up in SplitBagFormTwo, ProductBillWorkInfoRENVOTRO, PrickInfoManageForm and ReceiveBilManageWithInputFormBrilenor, and I'm renaming those the same way.

I'll rename only the handlers, to ReceiveBillManageFormTwo_Load and ReceiveBillManageFormTwo_CardReaderReceived, and leave their bodies untouched. The designer's InitializeComponent has to change too. Its Load and CardReaderReceived subscriptions must point at the new names, or the build breaks. Since the handlers are private, nothing outside the form's own class can refer to the old names. No behaviour changes. A quick check should confirm the form still starts the reader on load and still routes swiped cards to the renamed handler.